The pathfinder breaks in two situations. When the start is walled in, the search runs out of candidates and fails instead of simply reporting no path. On open maps with obstacles it also misses routes it should find, such as a detour around a wall. It should return a valid path when one exists and null when none does.

Right now each neighbour check overwrites the grid slot with a fresh Node built from the position, walkability and current. That throws away the node's stored costs. It probably also defeats the closedList.Contains and open-list membership checks, if those compare by reference, because the object in the grid is no longer the one already in a list. The search can then revisit tiles and burn through the 1000-expansion cap before getting around a wall. The fix is to keep the grid nodes and only refresh walkable from map.TileStandable. I still need to check that the parent and cost updates further down set the parent when a node is first opened or improved, since the constructor no longer does that.

Separately, when the start is enclosed, openList empties before the cap is reached, and GetLowestF is then called on an empty list. An explicit empty check at the top of each iteration returns null cleanly. That is better than relying only on the cap, which would have to keep looping with nothing left to expand. Tests should pin down both behaviours: a route around a vertical wall with a gap at the bottom must be found, and a start boxed in by walls must give null.